In the asset form, four places start a background worker: loading Excel data, filling the code list, asset activation, and the file picker. Each names its local thread variable `thread1`. The trailing "1" suggests a numbering scheme that does not exist, since each method has only one thread, and it makes the code read as if a second thread might be expected. I want these locals to carry a plain, consistent name so the code is easier to read. Behaviour must stay exactly as it is.

Each of the four launcher methods does the same thing. It builds a Thread around a worker method (CALLAZA_m_LoadExcelData, CALLAZA_m_FillCodeList, CALLAZA_m_AktivaciaMajetku or CALLAZA_m_ThreadSetFile) and sets the apartment state to STA. In three of them it also sets callaza_i_bThread to true before Start. The file-dialog launcher does not set the flag. Every one of them calls the local `thread1`, even though no method has more than one thread, so the suffix only adds noise.

The fix is a local rename to `thread` in all four places, and nothing else. I leave alone the order of SetApartmentState, the flag assignment and Start, along with the surrounding try/catch. The comment about setting the flag before Start depends on that order. I also considered folding the repeated pattern into a shared helper that takes a ThreadStart and a flag option, since the code plainly suggests it. I'm not doing that here because the task only asks for readability of the names, and a helper would change structure and risk the ordering guarantee. Leaving the file-dialog path without the flag is outside this change.

Each variable is scoped to its own try block, so using the same name in four methods cannot collide. I still need a quick check that no method has another local or field named `thread` that the new local would conflict with or shadow. No other file should be affected, because these are locals. No new test is needed beyond the existing ones still passing and the form launching each worker on an STA thread as before.